The merge test checks that two miners combine into a level-2 miner, but it never checks the reward for a level's first merge. We want the test to confirm that this prize of coins and gems is shown and then actually paid, so regressions in merge rewards get caught.

Right now the test merges two miners and asserts the target's Level is 2, the mine's MergedMaximum is 2, and the miner count drops by one. Then it runs one second and moves on to dragging the miner into the MiningZoneView. Nothing covers the first-merge prize. As I understand the flow, a window opens for the new miner, and the prize is paid only once that window closes. So the test has to drive that step: snapshot gems and coins, run a few seconds so MinerMergedWindow appears, and click its Close button through GameHost.Click, asserting the click succeeds.

Payment may be animated, so I wait with RunUntil, up to 60, until gems rise, rather than checking right away. After that, gems must rise by exactly 4. Coins go through the Coins helper as a range of 250 to 260 above the snapshot, because the existing miners may add a little income while time passes. The later mining assertions should stay unchanged.